Under Mono, the table of all round damper BSK/RPR models (opened from the calculation screen via Info) shows empty row headers: the NW value that Windows paints over each row's header never appears. Users on Mono lose that per-row identifier. The headers should show each row's NW on both runtimes, and a test should guard this.

The row header values come from a dg_Paint handler hooked to the DataGrid's Paint event. Mono's DataGrid paints itself without raising Paint, so the handler never runs and the headers stay blank. I could draw the headers some other way, but the smallest fix keeps dg_Paint as it is. I'll add a DataGrid subclass, nested in frmDatosBKQ, that overrides OnPaint, calls the base, and then raises a shadowing Paint event. Because it fires after the base paint, the NW text lands on top of the header on either runtime. The tables that need it, probably including frmDatosBKR's dgAlmacen, then have to declare their grid as this type so their existing handler subscribes to the new event. That wiring still needs a look.

For the test, I'll open frmBSKRPR, enter a Vzu of 600, run tsCalculo, and then tsInfo. From the resulting frmDatosBKR I'll take dgAlmacen and draw it to a bitmap. I'll use the second row because its header is dark. In the strip left of cell (1,0), I'll assert that some pixel has brightness above 0.7, which means light text is there.